Two UI tests for the agent lists each build a fresh agent the same way. They give it a unique name from a prefix plus a random suffix, fill in fixed province, country, document and IVA-condition values and a random document number, insert it, and give it role 2 so the list form shows it. That block is copied word for word between the tests, so any fix to how a test agent is made has to be done twice and can drift. I want one shared way to create a listed agent in that test class, with both tests keeping their current behaviour.

Right now the Delete/F11 test and the V2 test each do the same steps inline. They build an `Agentes` with `Nombre` set to a prefix plus the first eight hex chars of a new Guid, and set `Id_Provincia` 2, `Id_Pais` 1, `Id_Documento` 1 and `Id_CondIVA` 1. `Documento_Numero` is "30" followed by a random number, and `Creadoel`/`Modificadoel` are set to now. Then they assert that `AgentesDA.AgentesInsert(ag, 0)` returns an empty string and insert a `Roles_Autorizados` row with `Id_Rol` 2 for `ag.Generadorid`. The only difference between the two copies is the name prefix, "Agente Baja " against "Agente V2 ".

I'll pull this into a private static helper that takes the prefix and returns the inserted agent. Each test then reads `name` back from `ag.Nombre`. That keeps the local `name` the code already uses for `FocusRow` and the grid checks, so the rest of each test body stays as it is. I'll put a short doc comment on the helper saying the agent gets role 2 so frmListAgentes lists it, because that role row is the non-obvious reason the helper exists.

The ordering needs care. In the V2 test, `TalsaNia.Dao.Factory.getLoginByAdmin()` runs before the agent is created, and both tests call `Db.Ready()` first. Calling the helper at the same point keeps that order. The insert assertion moves into the helper. It still fails the calling test if the insert returns a message, so xUnit behaves the same. The random document number still uses a new `Random` on each call, as it does today, so behaviour doesn't change there.

No other files need to change. There are no new tests to write because this is a test-only refactor. What matters is that both existing tests still pass, which shows the helper produces an agent the list forms show and can find by name.